The congregation events screen no longer builds against the reworked scheduler data object, because the program-status enum its commands check has been renamed. The New and Delete congregation event commands should build again and enable exactly as they do today.

Right now `CanNewCongregationEventExecute` and `CanDeleteCongregationEventExecute` each compare `JWSchedulerDataObject.ProgramStatus` with `ProgramStatuses.Free`. The data object is being rebuilt, and its enums now follow a plural "Types" naming, as `AssignmentType` becoming `AssignmentTypes` and `UnavailablePeriodType` becoming `UnavailablePeriodTypes` show. The status enum and its free member carry new names too, so these two references break. I could add an alias so the old name keeps working, but that leaves two names for one concept. Renaming the references to `ProgramStatusTypes.FreeVersion` keeps one vocabulary across the project.

Each predicate should keep its meaning. New still needs a non-empty `Congregation.ID`, and Delete still needs a `SelectedCongregationEvent`. Both still need `CongregationEventsAccess` to be `ViewAccessTypes.Edit`. Only the name of the status value changes. Other view models probably still use the old enum, so I need to search the project for `ProgramStatuses`. A test should check that both commands are disabled under the same status as before, and enabled again once the other conditions hold.